A concordance search through the TM plug-ins that offer it, such as Wordfast, should return the relay's units as ordinary program entries. Plug-ins report modification dates as local or unmarked, but entries expect UTC. Those dates need converting so concordance results come back correctly, and a test should cover concordance.

Today toTMEntry passes the plug-in entry's Modified straight into the TMEntry. The entry is meant to hold a UTC date, but Wordfast's dates arrive as parsed, so they are local or have no kind. Entries built from concordance hits probably carry the wrong time or run into trouble further on. I could fix the parsing inside the Wordfast plug-in instead. Converting at this single mapping point, though, covers every plug-in that hands over unmarked dates. So I call ToUniversalTime there.

DateTime.MinValue stands for "no date" and must pass through untouched. Converting it would shift a sentinel by the local offset or clamp it at the minimum. A date already marked UTC is left as it is by ToUniversalTime. An unspecified one is treated as local, which matches how the plug-ins give them.

The new test runs the fake relay and Ralvolor and points TAUS at an unreachable address with an empty password, so TAUS stays unconfigured. It calls Concordance for EnZh with "red car". It asserts that there are no errors and that the single result's NotSearchedSegment plain text is "红色的车很快".